Floor generation produces broken layouts in three situations. When a room in the input sequence is skipped, the rooms after it attach to the wrong parent and their leftover anchors go to the wrong slot. When a room is placed through the anchored gap fallback, its entry doorway stays in the wrong spot. And the openings for extra connections can end up blocked once the pass that links adjacent rooms has run. Generated floors should always form the intended chain, with every entry, exit and extra connection open and walkable at its true global position.

In the room loop of BuildFloor, the code uses the loop counter `i` as if it were the index of the room being built. It decides "first room" with `i == 0`, sets the parent with `i - 1`, and writes the room's remaining anchors into `available[i]`. The parallel lists (roomIds, parentIndices, entryPoints, exitPoints, available) only grow when a room is actually added. So if an iteration is skipped or bails out early, which is probably possible given how the loop is built, `i` runs ahead of the list sizes. The next room then reads the wrong parent's anchors and overwrites the wrong `available` slot. If nothing has been added yet when `i` is above zero, it can even read `available[i - 1]` past the end of the list. I want the index to come from the lists themselves. The current room is `floor.roomIds.Count - 1`, so the first-room check becomes `Count == 1`, the parent is `Count - 2`, and the anchor write goes to `available.Count - 1`. That keeps everything in step without adding a second counter. It does rely on the room id being added before these checks and on `available` growing in step with the rooms, and both of those I still need to confirm in the surrounding loop.

In the placement pass, the anchored fallback through FindAdjacentAvoidingAnchors moves the room to a new `cursor` but leaves `entryPoints[i]` untouched, on the idea that the entry stays at anchor cell `p`. The later clearing loop calls ClearCollisionAt on `entryPoints[i]`, which treats it as a global cell. After the move, the stored value no longer matches the anchor's real position, so I set it to `p + cursor` and update the comment to say the value is global.

For extra connections, ClearCollisionAt currently runs on `fromExit` and `toEntry` before the code that links exactly adjacent rooms. That linking step probably changes collision near shared edges and can close those cells again. I'll move the extra-connection clearing to after that block and before anchors are assigned to doorways, so those openings survive. The entry and exit clearing for the chain stays where it is.

Tests should cover a sequence with a skipped room, checking that each parentIndices entry points to the room added just before it and that anchors are not reused. They should check that a room placed by the anchored gap fallback has a global entry point that is walkable. They should also check that every extra connection's endpoints are free of collision in the final floor, even when the rooms are exactly adjacent.